The InRoads conduit import registers the trapezoidal channel's left and right side slopes under the wrong unit index. As a result, imported side-slope values are probably not read or converted the way the conduit fields expect them. The side slopes should be registered with the unit that the trapezoidal channel fields actually use, so that imported channel geometry comes through correctly.

Right now the conduit field setup registers TrapezoidalChannelType_LeftSideSlope and TrapezoidalChannelType_RightSideSlope on the physical alternative with UnitConversionManager.UnitIndex.Slope. The trapezoidal side slopes should use the PercentSlope index instead, so I am switching both calls to UnitConversionManager.UnitIndex.PercentSlope. BaseWidth keeps Units.LengthUnit and Physical_ManningsN keeps no unit. The comment above them only says "the slope unit index," and that still reads correctly. I am changing only the unit argument, not the alternative type or element manager. Related catchment and storm-area registrations are being moved to the current enum names alongside this, so the whole import should agree on one set of identifiers.

It is worth checking how PercentSlope converts compared with Slope. If imported values arrive as ratios, they could end up off by a factor of 100, so I need to confirm what InRoads supplies. A test should import a trapezoidal channel with known left and right side slopes and assert that the stored values match in the expected unit. It should also confirm that base width still converts as a length.